When a manifest resource lives in another assembly, reading it returns the wrong bytes. The offset in the referencing assembly's row means nothing in the assembly that holds the data. Separately, an assembly's full name always reports Culture=neutral, even when it has a culture set. Both should give correct results.

Right now `getResource(uint offset)` hands the caller's offset straight to `m_ManifestModule.getResource`. The caller is the resource reader, and the offset comes from the referencing assembly's ManifestResource row. For a row whose implementation is an AssemblyRef, that offset does not locate the resource inside the target assembly. The forwarding row can also carry 0 for every resource. So I'll pass the resource name instead. The target assembly can then scan its own ManifestResource table from row 1 to `t.Length`, match the name in column 2, and use that row's offset from column 0. If no row matches, it should throw an exception naming both the resource and the assembly rather than return garbage. The caller has to pass `(string) o[2]` instead of the offset.

The full-name builder hard-codes "neutral". It should write `Culture` when it is non-empty and fall back to "neutral" only when it is null or empty. For the test, I'll build a forwarder that has culture "fr" and two resources, both pointing at a holder assembly with offset 0. The test then checks that the full name shows Culture=fr and that each resource reads its own distinct content.